When the load cell step runs with the graph shown, it starts a background task that keeps reading the weight until the test status leaves Normal. If a stage move times out, the step throws, but the status stays Normal and the chart stays open, so the monitor keeps polling after the step has failed. A failed weight read in that background task is also never seen, so the step can pass anyway. The move back to height also does not reliably wait for its own settle. The step should fail cleanly, stop monitoring, and report monitor errors.

Right now the weight monitor is started with Task.Run and the task is discarded. MonitorLoadCell only stops once _testStatus is no longer Normal. Two of the timeout paths, after the X move out of flag and after the Z move to _stageHeight, throw a SystemException without touching _testStatus or the LineChartDialog. So when a move times out, the monitor keeps running against a dead step and the chart is never disposed. And because nobody observes the task, an exception inside MonitorLoadCell just disappears.

I'll keep the task in a local, monitor, instead of discarding it. On each of those two timeout paths I'll set _testStatus to Failed before throwing, which ends the monitor loop, and dispose the chart. After the stage moves back to height and the one-second settle, I'll await monitor, so a read failure comes out as an exception and fails the step. That seemed better than wrapping the monitor in its own try/catch that sets a flag, because awaiting the task reuses the normal exception path. Awaiting only returns once the loop sees a non-Normal status, so the status probably has to change earlier in that branch, and I need to check that or the await will hang. The method has to be async for the await to compile, which also needs a look.

The return move to the current height calls Event.Wait on the EventSet left over from the earlier Z move, which was already signalled. So the wait may come back before the stage has settled. I'll build a fresh EventSet for AxisSettled on DRZAxis.NodeId and activate it before calling Position, the same way the earlier moves do. One edge case: monitor is null when _showGraph is false. I need to confirm the await only runs on a path where the graph was enabled, since awaiting null would throw.

Tests should force each move timeout and check that the status ends up Failed, the chart is disposed, and the monitor task finishes. They should make MonitorLoadCell throw and check that the step fails. They should also check that the return move waits for a new settle event rather than returning at once.